The sync of historical and actual data into [model].[Dannie_istoricheskie] and [model].[Dannie_aktualjnie] misses changes when a column moves between NULL and a value. An existing row whose stored value is NULL, and whose incoming value is now set (or the other way round), is never updated, so the tables keep stale data with no warning. The update step should treat NULL-to-value and value-to-NULL transitions as real changes. It should still skip rows whose compared columns all match, NULLs included, so unchanged rows are not rewritten.

Each of the two update statements joins the target table to its table-valued parameter on the key columns. For the historical table the keys are Rejs/Flight, Realjnij_AiKI/Detail and Schetchik/Counter. For the actual table they are Realjnij_AiKI/Detail and Schetchik/Counter. The WHERE clause then decides whether the matched row has changed, using a chain of `<>` comparisons joined by `or`. The idea is sound: skip writes when nothing differs.

The trouble is three-valued logic. When either side of `target.X <> source.X` is NULL, the result is UNKNOWN, not TRUE. An OR chain made only of UNKNOWN and FALSE terms does not pass the filter. So if the only difference in a row is that, say, Ostatok_Garantiya was NULL and is now 120, or Resurs_Naznachennij was cleared to NULL, the row is filtered out and keeps its old value. Several of these resource and remainder columns are probably nullable by nature, since not every part has a guarantee or an overhaul interval. That makes this a real gap rather than a theoretical one.

The obvious fix the existing code suggests is to expand each comparison to `(a <> b or (a is null and b is not null) or (a is not null and b is null))`. That is correct but turns twelve lines into thirty-odd, and it is easy to get one wrong. ISNULL with a sentinel is worse: it needs a type-appropriate sentinel per column, including the datetime column, and a real value could collide with the sentinel. I'd rather use `exists (select target cols except select source cols)`. EXCEPT compares rows with distinct-semantics, so two NULLs count as equal and NULL vs. a value counts as different. That is exactly the "is distinct from" behaviour I want, and the column lists stay readable. The optimizer handles this pattern well as a per-row constant scan.

Edge cases matter here. The two select lists must line up positionally, with Data against DateTime, Narabotka_SNE against TotalSne, and so on, in the same order as the old predicates. Types must be compatible, because EXCEPT applies implicit conversion rules across columns. The historical statement compares Narabotka as well, while the actual statement does not. I'll keep that asymmetry exactly as it is rather than quietly change which columns drive the actual-table update. Rows where every compared column matches, including NULL with NULL, are still skipped, as before.

Nothing else has to change. The SET clauses and the join keys stay as they are, and the insert statements that follow are separate. The join on key columns still uses `=`, so a NULL key won't match. That is unchanged behaviour and outside this fix. It's worth checking later whether the keys can be NULL at all.

A test should seed the target with a row whose compared column is NULL and send a TVP row with a value, then the reverse. Both cases should be updated. A row that is identical, including matching NULLs, should report zero affected rows. A plain value change should still update. For the actual table, a difference only in Narabotka should not trigger an update, since that column is not part of its comparison.